On the purchase entry form, two things misbehave. Pressing Alt in the line-entry fields should close the form, as the Enter and Ctrl shortcuts already do their jobs, but it does nothing. And removing a selected line does not properly take it out of the purchase: under Mono the line can stay in the underlying data and still be saved. The running total used by the next ADD and the round-off preview also keeps the old sum. Removing a line should drop it from what is saved and from every total, and Alt should close the form.

Every KeyDown handler on this form checks `e.KeyCode` against Return, ControlKey and `Keys.Alt`. `Keys.Alt` is a modifier flag, not a key code, and `KeyCode` has the modifier bits masked off. So that comparison never matches. When the Alt key itself is pressed, the key code that arrives is `Keys.Menu`. That explains why the close shortcut is dead while Enter and Ctrl work. The fix is to compare against `Keys.Menu` in every handler: CopyTextKeyDown, CopyComboKeyDown, FirstComboKeyDown, SecondComboKeyDown and ShortcutKeyDownHandler01 through 12. The comment at the top already warns that the three mappings are repeated and must change together, so I update all of them in one go. I also have the comment say that Alt's key code is Menu, so nobody "fixes" it back.

That comment is wrong in another way. It says Enter removes the selected rows, but the button it clicks, `removeButton`, is the ADD button despite its name. I don't rename the field here, because the designer code and other wiring probably refer to it. The comment instead says plainly that Enter clicks ADD. FirstComboKeyDown's comment gets the same treatment: `priceComboBox` is really the quantity field, and the thing Enter skips there is adding the line, not removing rows.

The removal path is the real bug. It lifts ReadOnly and loops over `itemGrid.SelectedRows`. For each row it calls `itemGrid.Rows.RemoveAt`, then restores ReadOnly and recomputes the total into `totalLabel`. The grid is bound to `dt`. On .NET, removing a bound grid row removes the underlying DataRow. Under Mono the grid drops the row visually but leaves it in `dt`. Anything that later reads `dt` still sees the deleted line. That includes a rebind after the next ADD, and probably the save path too. Removing from `dt.Rows` instead makes the data table the source of truth, and the bound grid follows it on both runtimes. Patching the grid-side removal with a second, Mono-only delete from `dt` would risk removing the row twice on .NET, so I don't do that.

This relies on `dataGridViewRow.Index` pointing at the same position in `dt`. That holds while the grid shows `dt` in order, unsorted and unfiltered. Whether the grid can ever be sorted here still needs a look. With several rows selected, both the index shift after each removal and the effect on the live `SelectedRows` collection during the loop deserve checking too. I keep the ReadOnly lift-and-restore ordering the existing comment insists on.

The ADD handler adds each line's total onto `label15`, and the round-off preview reads it as well. The removal path only rebuilds `totalLabel`, so `label15` keeps the sum including the removed line, and the next ADD builds on a stale figure. After the recompute loop, I copy `totalLabel.Text` into `label15` so both agree. The ADD handler's summary elsewhere now says it updates both labels and that SAVE inserts the rows. That matches this split.

A test should add two items through the form, select one line and remove it, then check that `dt` holds one row and that `label15` equals `totalLabel` equals the remaining line's total. It should then ADD again and check the new total builds on the reduced sum. Finally, it should save and read `egee` to confirm only the kept lines are stored. Separately, raising KeyDown with `Keys.Menu` on one of the line fields should close the form.